When the PARAM table cannot be read, clsParam.GetParam throws an ApplicationException, and so do the other PARAM readers. Callers then crash or have to catch it. A database failure here should be reported through the central handler like other errors, and the caller should get an empty cls_Param so it can keep going.

Today GetParam asks chlHandler.DatabaseObject.GetDataTable for the Param rows matching sWhereClause. When that returns Nothing, it takes GetErrorException and throws an ApplicationException with the text "PARAM could not be read: " plus the exception message, or "no rows returned" when there is no exception. That does not fit the rest of the code, where errors go to chlHandler.Err_Handler. It also misreads the case, because no rows is a different thing from a failed read. Related readers, ReadParam in clsPricingCode and LoadParams in clsManageParameters, are moving to the same report-and-return style, so GetParam should match them.

My plan is to pass GetErrorException to Err_Handler with the name "clsParam.GetParam" and MsgBoxStyle.Critical, then return New cls_Param. That is the same value the code already returns for zero rows, so callers only have one empty case to check. ReadParam also calls ClearErrorException, so I should check whether GetParam needs to do the same. A test should make GetDataTable return Nothing, then confirm that the handler is called once and that GetParam returns an empty cls_Param without throwing.